The image-loading code reads worse than it should. Inside the VP8 boolean decoder, the variable holding the decoded bit is called `DEC`. The flag that records whether segment quantizers are absolute values is called `updAlpha`, although it has nothing to do with alpha. The helper that quotes ffmpeg arguments has a one-letter name, `Q`. The WebP branch also routes its lossless result through a throwaway temporary.

Each of these makes the quality estimation and the ffmpeg bridge harder to review and easy to misread. I want clear, honest names throughout, with no change in behaviour.

The WebP quality estimator parses the VP8 frame header with a small boolean decoder, `BoolDec`. In `Bool(int prob)`, the decoded value lives in a local named `DEC`. The method sets it to 1 or 0, renormalises `range` and `value`, and returns it. After that the header walk reads the segmentation block. When `updData` is set, one bit decides whether the per-segment quantizer values are absolute, and the comment beside it says exactly that. The code stores that bit in `updAlpha`. Later, `dq` uses the average of the segment values only when that flag is true and `cnt > 0`, and otherwise falls back to the frame's `ac` index. So the logic is right, but the name suggests an alpha-channel update. That is the kind of thing that sends a reader looking for a bug that isn't there.

The fixes are plain renames. `DEC` becomes `bit`, and `updAlpha` becomes `segAbsolute`, which matches the comment's "valori assoluti per segmento". The declaration, the assignment and the condition in `dq` change together, and none of the arithmetic changes. In the caller, `WebpQuality(b, out ll, 85); lossless = ll;` collapses to passing `lossless` straight as the `out` argument. That only compiles if `lossless` is an assignable `bool` variable, and the old assignment from a `bool` suggests it probably is. The semantics match the old code: `lossless` is written only on the `.webp` branch, exactly as before.

The ffmpeg quoting helper `Ffm.Q` wraps a string in double quotes and backslash-escapes inner quotes. I'm renaming it to a descriptive name instead of leaving `Q` as a forwarding alias. An alias would keep the cryptic spelling alive in new code, and the helper is `internal`, so every caller is inside this project. That makes a clean rename practical. The WebP decode bridge here calls it for both the input path and the temporary PNG. The exporter calls it in its MJPEG and libwebp command lines. I still need to search the whole project for any other `Ffm.Q(` call, because a missed one is a build error, not a silent fault. The quoting body itself stays byte-for-byte the same.

I considered going further, for example turning `BoolDec`'s fields into properties or restructuring the segment loop. I'm deliberately not doing that. The goal is readability without any risk to the estimate, and touching the decoder's state handling would make it harder to argue the output is identical.

Since nothing is meant to change behaviour, a test should pin down equivalence. The estimated quality and lossless flag for a few WebP files should come out the same as before. That set should include one with segmentation in absolute mode, one with segmentation in delta mode, and one without segmentation. JPEG quality detection should also be unaffected. For the quoting helper, a path containing spaces and an embedded double quote should produce the same quoted string as now. The ffmpeg command lines built for the WebP decode and for both export formats should be unchanged.